A paired manager cannot browse a device's library the way it can browse its own. The source profile endpoint for a managed server reports no searchable properties. The federated read operations don't cover keyword search, display options or the property list. The device's metadata feed sends no catalog, so a replica has nothing to search by. The manager should see the device's built-in properties, such as FileName, both through the sources endpoint and through federated reads. It should be able to search that library by keyword. Asking about an unknown server should return a clear not-found error.

Today the sources service holds an empty property list. So the properties for a managed server come back empty, and the replica feed carries only resources. I want one source of truth: the built-in resource properties that the metadata feed publishes in its catalog. The sources service should map those to view models instead of keeping its own list. The catalog is fixed in the program, so it needs a revision. A replica whose checkpoint holds a different catalog revision starts over from the first revision, the same way a generation change already forces it to.

The test harness is tied up with how signed requests are handled. The middleware currently authenticates only non-loopback callers. To make that work, the test factory rewrote any request with an Authorization header into a remote address. That mixes "signed" with "remote". I'd rather authenticate a signed request from any address. Then the factory can treat only the explicit test remote header as another machine, and a manager signing to a device on 127.0.0.1 behaves like two processes on one host. The class comment in these federation tests has to say that now: signatures no longer imply remote. The sources controller also moves onto the federation controller base, which probably gives it the shared error mapping for an unknown server.

The tests should pin down several things. The sources properties endpoint for the paired server returns exactly one property, named FileName. A 32-character all-zero id gets NotFound with error "InvalidServer". On the federated read side, a resourceSearch with keyword "a" returns only x/A. A resourceDisplayOptions read succeeds. A properties read returns the single FileName property. The existing paging and resourceGet assertions should stay as they are.